The level-up page, like several other screens, labels units by their raw numeric ID instead of a readable, localized name, which makes it hard to tell which unit you are picking. Units should show their translated names wherever they are listed. Separately, a potion button keeps showing its original count after you use one. It should update to show how many potions remain.

Today SelectUnit formats the header with unit.unit_id, and UIUnitDragLevelUpListItem.Add uses unit.unit_id.ToString() as the button text. The battle code already builds a readable name by asking LocalizationService for LocalizationConstant.UNIT_NAME_TEXT formatted with the unit_id. Copying that lookup into every label would duplicate it across the level-up page, the squad list, the solo display and the summon popup. So I am putting it on Unit as a single name method and calling it from each site, including createUnit in battle. The GameObject names such as "LevelUpUnit_" + unit_id keep the ID, because they have to stay unique and are not shown to players.

For the potion, the button text is a plain string passed to AddButton, so it goes stale once UsePotion changes potion.amount. I still pass the initial text, but I pass no handler. Instead I set UIEventListener.Get(button).onClick myself, so the closure can reach button, call UsePotion, and then rewrite the child "Label"'s UILabel text from potion.amount. This assumes UsePotion lowers amount on the same Item instance and that AddButton names its label child "Label". Both assumptions need a check. A test should confirm that a selected unit shows its localized name, and that clicking a potion drops the displayed count by one.